The check for whether the current user created a file matches too loosely. Any created-by text that merely contains the user name counts as a match, so "DOMAIN\jdoe2" is treated as created by "jdoe". That can mark files as owned by the wrong person. The creator check should require the whole name to match, ignoring case, the way the author check already does.

Right now `IsCurentUserCreatorOfFile` gets the current user name, from the cached `strCurrentUser` or from `SPClient.GetCurrentUserName()`, and then uses `IndexOf` with `OrdinalIgnoreCase`. Any substring hit returns true, so one user whose name is a prefix or fragment of another's is counted as that other user's creator. The doc comment even gives this as intended behaviour. The author check a bit earlier already does a case-insensitive `Equals`, so the creator check is the inconsistent one. I will switch it to `Equals` with `OrdinalIgnoreCase`. Unlike the author path, I won't run it through `RemoveEscSeqs`, because the creator path has never stripped escape sequences and I don't want to change what inputs it accepts beyond the match rule. A null `pstrCreatedBy` still throws on the instance call and gets wrapped, as before.

The reviewer check keeps using containment. I'll update the comment near the author check so it no longer says the creator check uses containment, and rewrite the summary on this method. Callers that depended on partial matches, such as a bare name against a domain-qualified one, probably need a look. Tests should cover "DOMAIN\jdoe2" not matching "DOMAIN\jdoe", a case-only difference still matching, and null still being wrapped.